Health handling on the rider misbehaves in several ways. When a car hits the rider, the check for whether the rider survives uses the wrong damage amount. This can give the wrong outcome near low health. When health sits above the default, a hit that drops it below the default leaves the heart icons unchanged. A fatal hit from that state can also throw an index error while the icons are cleared. Collisions should apply the right damage, keep the icons in step with health, and never raise errors.

In the car branch of the collision handling, `kontrola` is meant to be the health left after a car hit. It is then compared against `Constants.healthDamageCar` to decide between taking the hit and dying. But it is computed from `Constants.healthDamageRest`. So the survival decision uses a different damage value from the one it is tested against. I will compute it from `healthDamageCar` with the same armor, shirt and pants multipliers, so the check matches the car damage.

The icon loops assume health never exceeds the number of heart images. Both fatal branches loop with `i <= hpOldValue` and index `hpImages[i]`. If the old health reaches or exceeds the image count, which is probably `defaultHP`, this runs past the array and throws. I will bound those loops by `hpImages.Length`. In the non-fatal "rest" branch, animation runs only when `hpOldValue <= defaultHP`. A hit from above the default that drops below it skips every icon. When it does run, its upper bound is the raw old value. I will gate it on the new `hp` being below `defaultHP` instead. The loop will then run from `hp` to the smaller of `hpOldValue` and `defaultHP`, so only hearts that actually exist and were actually lost get animated. I prefer clamping over capping health itself, because health above the default looks intended.

I should check whether the car's non-fatal branch has the same `hpOldValue <= defaultHP` pattern and needs the same treatment. A test should start the rider above default health and apply a hit that crosses below it. It should check that the right icons animate. It should then apply a fatal hit from above the default and assert no errors. A car-hit case near the threshold should confirm the survive-or-die decision uses car damage.